The pan-and-zoom controller in the replay UI misbehaves in several ways. "Center" sends pan, tilt and zoom of zero to the playback server, but the UI keeps the old values, so the next stick or mouse move jumps back to where it was. A gamepad button released while the sticks are idle stays recorded as pressed. The check for the mouse leaving the preview's HUD grid is wrong unless the main window sits at the screen origin. The controller also has to move to the shared PtzValue from Components.UI.DDR, which reaches the preview's keyframe handling.

m_CurrentValue holds one PtzValue per output, and callers of GetCurrentValue change it in place, so it is the live state. CenterPtz fetches that value but never touches it. It only sends a command with pan, tilt and zoom of zero. Afterward the server is centred while our copy still holds the old position. Any later relative move then starts from the old position and undoes the centring. The fix is to zero Pan, Tilt and Zoom on the fetched object before sending. That way the local state and the server agree, and the timecode fields stay as they are.

In the controller polling loop, m_ControllerState is written only after the branch that handles all-zero deltas. That branch sends one final zero update and returns early. The comment there already admits the result: a button released while the sticks rest is never stored as released, so the next press is not seen as a new edge. I'll move the ten m_ControllerState writes to just after the button handling that reads the previous state, such as the "keyframe_previous" trigger, and before the early return. Edge detection still compares against the previous frame, and the state is now saved on every path. I'll also trim the comment.

For the outside-grid check, topLeftGrid comes from TransformToAncestor against the main window, so it is relative to the window. mouseLocation is probably in screen coordinates, like the value GetCursorPosition returns. Comparing the two only works when the window is at the screen origin. I'll convert the point with MainWindow.PointToScreen before building gridRect. The rect still multiplies by dpiScalar. I need to check whether that is right, because PointToScreen may already return device pixels, and on a scaled display the offset could then be scaled twice.

The type change goes deeper. PtzValue now comes from Components.UI.DDR instead of Processing.Ndi.Interop. Its positional constructor and copy constructor are gone, so the defaults become an object initializer with RealTimecode set to "0". UITimecode becomes Timecode, so SetTC writes Timecode. For the two copies, one taken when a PTZ drag starts and one queued for auto-keyframing, I could spell out the fields at each site. A small Copy extension in this namespace is easier to keep in step. It copies Pan, Tilt, Zoom, Timecode and RealTimecode. Those copies must stay independent of the live object, or m_InitPtzValue and the queued samples would drift as the live value changes. The using for System.Extensions becomes a static import; I'm not sure why that form is needed, and I'll leave it as the build requires. I'm also adding usings for Components.UI.DDR and for Modules2.Replay.WPF.Controls, where OutputVideoPreview now builds keyframes from PtzValue.Timecode and RealTimecode.

Other users of the old PtzValue type and of UITimecode still need a search. Any code that relied on the interop constructor will break at compile time, which at least makes it easy to find.

Tests should check four things. First, after CenterPtz, GetCurrentValue for that output reports zero pan, tilt and zoom. Second, a Copy is unaffected by later changes to the source. Third, releasing a button with the sticks centred clears its stored state, so the next press fires once. Fourth, the outside-grid test is correct with the main window offset from the origin, ideally at more than one DPI setting.